The CombatView class has some small readability problems. PlaceCharacter copies combatState into a local variable for no reason. The branch that swaps a slot's visual gives its newly created visual the name clickableInstance, and it keeps a parent variable that only repeats clickableTransform. Several Instantiate calls also cast their result to GameObject when the generic overload already returns that type. Please clean this up so the code says what it does and is easier to maintain. Behaviour must stay exactly the same: same objects, same parents, same positions, same slot updates.

In PlaceCharacter, the first line copies the combatState field into a local named state. That local is read only once, when it is passed to UpdateUnitHandSlots. The method never assigns to the field in between, so the copy adds nothing. I'll pass combatState directly. It is a plain field read, so the value that reaches the call should be the same.

The branch that replaces an existing slot's visual has the worst naming. It takes clickableTransform from slot.GetInstance().transform and copies it into parent. It then creates a GameObject from slot.Prefab under that parent and calls the result clickableInstance. That object is not the clickable. It is the new visual, handed to slot.UpdateInstance and then read back through slot.GetVisualInstance(). The same name is also used as an out parameter of SetUpInstance, where it really is the clickable, so a reader is easily misled. I'll rename it newVisualInstance and pass clickableTransform to Instantiate directly, dropping the parent alias. The object is still parented under the clickable's transform and then given the clickable's world position, so the placement is unchanged.

The explicit (UnityEngine.GameObject) casts appear on the Instantiate calls in that branch, in SetUpInstance for both the clickable and the visual unit, and in PlaceHealthBar. These calls pass a GameObject prefab and a Transform parent, and sometimes a Vector3 and a Quaternion. I expect them to bind to the generic Instantiate<T>, which returns T. If so, the casts are redundant and removing them changes nothing at runtime. I still need to check that ClickablePrefab, HealthBarPrefab and slot.Prefab are declared as GameObject and not as Object. With an Object-typed field, removing the cast would fail to compile, not change behaviour silently. In the swap branch, the result now goes into a variable explicitly typed UnityEngine.GameObject, so if the prefab type is wrong, the build will say so.

I'm deliberately keeping this small. I could also go after the misspelled unitInstace and visualUnitInstace, or the SetParent call in SetUpInstance that repeats the parent already passed to Instantiate. I'll leave both alone to keep the change reviewable and free of behaviour questions.

No automated test should need to change. The useful check is a combat scene run that exercises both paths: an initial PlaceCharacter that sets up new slots, and a slot whose prefab is replaced. Each visual should end up under its clickable at the clickable's position, with the right layers, and health bars should appear at healthbarHeight. A compile is the main guard for the cast removals.